The Guna.UI2 showcase form builds its layout through a small local helper that sizes a control and adds it to the form. Because the helper hands back a plain Control, nearly every caller that needs to configure the control afterwards has to cast the result back to the type it just created, such as Guna2Panel, Guna2ComboBox, Label or Panel. These casts are noisy and easy to get wrong, and they hide what the sample is meant to demonstrate. I want callers to get back the type they passed in, so the casts go away and the example reads cleanly.

Right now the local function Add takes a Control, calls SetBounds with the given x, y, width and height, adds it to form.Controls, and returns it typed as Control. Anywhere the sample keeps a reference, it casts straight back: (Guna2Panel) for panel and starPanel, (Guna2ContainerControl), (Guna2ComboBox), (Guna2ToggleSwitch), (Label), (Guna2TrackBar), (Guna2GradientCircleButton), (Guna2DataGridView), and (Panel) for the scrolled area. Each cast only restores information the compiler already had at the call site, and it lost that information because the helper's return type is too wide.

The real fix is to let the helper keep the argument's static type. I'll make it generic, T Add<T>(T c, int x, int y, int w, int h) where T : Control. The body stays exactly as it is: the constraint gives access to SetBounds and allows adding c to form.Controls. Type inference takes T from the object-creation expression at each call, so no caller has to write a type argument. I could also build each control, assign it to a typed variable, and then call a void helper. That splits every line in two and makes the sample harder to scan. An extension method is another option, but it would need the form passed in and a static class, which is too much for a local helper inside Main.

At each call site that keeps the result, I drop the cast and let var pick up the inferred type. The calls that ignore the result, such as Guna2GradientPanel, Guna2PictureBox, Guna2NumericUpDown, the gradient buttons and Guna2VScrollBar, compile the same way and only infer a more specific T, which doesn't matter to them. The later uses still compile because the static types match what the casts produced. Those uses are panel.Controls.Add, container.ShadowDecoration, combo.Items and StartIndex, toggle.CheckedState, track.ValueChanged and Value, trackLabel.Text, circle.Click, the grid column and row calls, scrolled.Controls, and starPanel as a TargetControl.

There is one detail to check. Local functions can be generic, and here the generic one still captures form from the enclosing scope. That is legal C#, so nothing about the closure changes. Lambdas such as the trackLabel and circle handlers capture those variables exactly as before, now with the same types the casts gave them.

I don't expect anything else in the project to change, because the helper is local to this method. The rest of the method that I'm not touching probably uses Add the same way. I still need to look over it for any remaining casts of Add's result. Those would still compile, since casting a T to its own type is allowed, but they would now be redundant and should go too.

There's no real behavioral surface to test here. The check is that the project builds without the casts and that the form shows the same controls at the same bounds. If someone wanted a test, it could confirm that the helper returns the same instance it was given, that the returned control's Bounds equal the requested rectangle, and that the control is in form.Controls.